When a fuzzy set's value is 0, GetTerm can name a term whose range does not even contain 0. This is because a term whose range leaves the value out gets its Number reset to 0. GetTerm should return the term whose range actually holds 0, or null if no range does.

Today GetTerm walks FuzzyArray and returns the Name of the first FuzzyNumber whose Number equals FuzzySetValue. A term whose range leaves the current value out has its Number reset to 0, as the new comment in GetTerm puts it. The lookup cannot tell that reset 0 apart from a real match. So with FuzzySetValue at 0, a term like Hot over 25 to 40, listed first, wins over Cold over -10 to 10. I'll keep the Number comparison and also require Minimum <= FuzzySetValue <= Maximum. That bound check excludes the false match without touching how Number gets computed or reset, and that computation is probably used elsewhere.

The bounds are inclusive, so a value sitting exactly on an edge still counts. A test should pin down two cases. First, with Hot listed before Cold, a value of 0 yields "Cold". Second, with only Hot in the set, the result is null.